When a horizontal vessel's segment is generated, the anchor placed at the start node is wrong, and the start node is not carried forward when the end coincides with nozzle Z3. Subsequent geometry then attaches to a stale node. Anchor flag and node tracking should be corrected.

In the horizontal-vessel branch, after bumping cOOR_NODE by 10 and assigning it to nODE_A, the code calls Add_Hor_Vessel_Anchor with true as the first argument, using fus_start and nODE_A. That boolean probably selects which end or orientation of the anchor is emitted, and at this point the call should pass false. I keep the same node arguments and only flip the flag rather than adding a new call, since the surrounding flow already produces the right nodes. I still need to check what the flag controls inside Add_Hor_Vessel_Anchor to be sure false is the right choice here.

Later, when z1.Last() is within sAME_RECON_VAL of r.NOZ_TBL.EQ_NOZ_Z3, EQ_NOZ_NODE3 is set to fus_end but fus_start keeps its old value, so later segments presumably chain from the wrong node. I advance fus_start to fus_end in that branch. The else branch needs a look to confirm it already updates fus_start. A test should build a horizontal vessel with a nozzle at Z3 and confirm both the anchor output and the node continuity.